When creating a new child filter for an unseen set of bounds fails partway, the bucket-creation lock is never released. Every later attempt to route an item to a new bucket then hangs. A failure while creating or preparing a child should release the lock so that dispatch keeps working.

In the else branch, the dispatcher holds lockBucketCreation. It calls CreateNewFilter, runs InternalPrepareNewFilterObject to connect, configure and start the child, adds the child to dispatchbuckets under projectedBounds.ToString(), prunes finished children with TryToRemoveBuckets, and only then calls Monitor.Exit. If any of those calls throws (creation, startup or pruning), the exit is skipped. The lock stays held by that thread and other threads block on it forever. If the same thread comes back, it re-enters silently, because Monitor is reentrant.

I'll wrap the body of the branch in try/finally with Monitor.Exit in the finally. The exception still propagates to the caller. The lock is acquired earlier, outside the code I'm changing, so I'm leaving the acquisition where it is. It's probably worth checking that every path into this branch really does hold the lock; otherwise Exit would throw SynchronizationLockException. A test should make CreateNewFilter or InternalPrepareNewFilterObject throw, then check that another thread can still create a bucket.